Weapon shots in the online game are handled only on the shooting player's machine. The server never hears about a shot, so it cannot decide hits and damage for everyone, and the other players never see it. The weapon's shooting state, such as ammo, fire timing, bloom and damage, is also locked inside the ranged weapon, so online code cannot read it or replay a shot. Every shot should be passed on so the server can resolve it and other clients can draw it. Offline play, such as the range and the tutorial, must keep working.

Right now `Ranged_Weapon`'s shoot path computes a final direction with spread applied and calls `PlayAttackFeedback`. It then raycasts from `shootOrigin.position` along that direction against `hitMask` up to `range`, and handles the hit on the spot. Nothing outside the weapon learns that a shot happened. Nearly all the state that matters is private: `hitMask`, `fireRate`, `damage`, `maxAmmo`, `currentAmmo`, `lastShootTime`, `nextShootTime`, `currentBloom`, the bloom and distance-spread toggles and `bloomMax`. `SpawnTrail` and `GetCorrectedShootOrigin` are private as well. Any online variant of the weapon is therefore shut out of both the shot and the data it needs.

I don't want `Ranged_Weapon` to know about networking. It is also used where there is no server. So the weapon only announces the shot, and whoever owns it decides what to do. The weapon already holds a `controller` reference, which makes a controller-level `OnShootRequest` callback the natural hook. An online controller subclass can subscribe and send the shot to the server when the client is in a game. Otherwise it resolves the shot locally. That callback has to exist on the base `WeaponController`, which I still need to confirm or add. I'll invoke it right after `PlayAttackFeedback` and before the raycast. I'll pass `shootOrigin.position` and `finalDirection`, so the receiver gets exactly the ray the weapon is about to cast, with spread already baked in. The server then doesn't have to reproduce random spread.

For the subclass I'll make the needed fields and the two helpers `protected` rather than `public`. That lets an online subclass expose read-only properties and wrap `GetCorrectedShootOrigin`, while the fields stay closed to unrelated code. The `[SerializeField]` attribute stays on each of them that has it. Only the access modifier changes, not the field names, so inspector values on existing prefabs should carry over. `SpawnTrail` being protected lets the subclass replay another player's shot as a trail without running the hit logic. I'll leave fields that nothing online reads yet, such as `range`, `bloomPerShot` and `chainResetDelay`, as they are. The server raycast needs a range, though, so I still need to check that `Range` is already reachable from a subclass.

Edge cases. The weapon can have no controller, so the invoke is guarded with a null check, and the callback itself uses `?.Invoke` in case nobody subscribed. A plain offline controller with no subscribers then behaves exactly as before. The local raycast stays after the invoke. I need to look at what that block does with the hit. When the online controller resolves a shot offline through the server-style path, that block must not apply damage a second time. The same goes for online play, where the server does the damage.

Other pieces have to land with this. These are the online weapon subclass with a server-side shoot method and a remote replay method, the online controller that subscribes and calls the network client, and the network send itself. There is also a weapon config asset that probably feeds these same fields. Prefabs for online players will need the subclass components in place of the base ones.

A test should pin down a few things. Firing with a subscriber present invokes the callback exactly once per shot, with the same origin and direction used for the local ray. Firing with a null controller or no subscribers still shoots normally and throws nothing. Serialized values on an existing prefab survive the access change. In the offline online-controller case, a target hit takes damage exactly once per shot.